The IP ACL wizard page refers to the model's service element by the bare name Service. With another Service type now probably visible there, that name is ambiguous and the page no longer builds. It should clearly mean the GUI model's service, with behaviour unchanged.

The page calls ClearPage, then asks Statics.ItsIModel.ModelGetConfiguredElement for the element at DataHandler.SelectedService. It passes the result to FillTables, which returns early when the service is null, and then calls CheckValid. The type argument and the FillTables parameter are both written as plain Service. I think the cause is a second type of that name coming into scope, probably through a using directive. That makes the short name resolve to the wrong type or fail to resolve at all. I prefer to qualify it as GUIModel.Service rather than add a using alias, because the other wizards (IGMP snooping, VRF, MAC limit, sticky MAC, service) need the same fix. Spelling it out the same way everywhere keeps them consistent.

The type arguments, casts and is-checks in those files need the same treatment, as do any other references in this file. Nothing should change at runtime, so the null path stays the same. A build check is the main test. A light test could also confirm that selecting a service still fills the tables.